With TIM passthrough on and TIMAttempts left unset (or set to 0 or less), a charge fails without ever reaching the host, because nothing is sent. Callers who never set TIMAttempts expect the transaction to go through. An unset or too-low value should still send once.

Today the loop bound is z = m_TIMAttempts - 1, and i runs from 0 to z. When the attempt count is 0 or less, z is -1 or less, the loop never runs, and myTrace stays empty. The response check that follows then treats that as a failure. An earlier branch can force the count to 5 in some cases, but that does not cover an unset value. So a plain sale with passthrough on and no TIMAttempts fails without any traffic. The test sets TIMAttempts as a string ("3"), so "unset" may also mean an empty or non-numeric value.

I'll compute the bound as Math.Max(Val(m_TIMAttempts), 1) - 1. Val turns empty or non-numeric text into 0, and the floor of 1 guarantees one send. Valid counts keep their meaning, so 3 still gives three tries. I'll update the comment to match. A test should run a passthrough sale with TIMAttempts unset and expect CAPTURED, then set it to "3" and confirm a return still succeeds.